The end-of-day MDE export test only proves that the export screen, opened directly, lists the day's shipments in its grid. It never reaches the step operators actually care about: opening the screen from the main window's menu, searching, pressing Export MDE, choosing a folder and confirming. A regression there, such as a broken menu entry, a missing upload call, or a wrong workbook or sorter file name or layout, would pass unnoticed. The test should drive the whole flow from the main window and check the files written to disk and the calls made to the server.

The current test builds a frmEODExport directly, shows it, clicks btnSearch inside Serve with one expected request, and checks two things: the GET to /serverless/CutOff/GetExportMDE/B001 and the first grid row's consignmentNo. Nothing after the search is covered. That misses the menu wiring in frmMain, the btnExportMDE handler, the PUT it sends, and the two files it produces. Those are the real output of the feature.

The hard part is that the flow is modal. The menu item probably opens the export form with ShowDialog, the export button opens a FolderBrowserDialog, and then a frmShowDialogInformation confirmation. A linear test cannot step through nested modal loops. A WinForms Timer works here because it keeps ticking inside each modal message loop. On every tick I look at the topmost entry in Application.OpenForms and react. On the first visit to frmEODExport I search, record the row count, and BeginInvoke the export click so the tick returns before the next dialog blocks. On a later visit I close the form. For the folder dialog's host window, which shows up with type name "DialogForm", I reach through its private "owner" field to the FolderBrowserDialog, set SelectedPath to a fresh temp folder, and return OK. For the information box I return OK. The rows < 0 sentinel tells the first visit apart from the return. I alias Timer to System.Windows.Forms.Timer so it does not collide with the threading Timer. The reflection on "owner" depends on framework internals and probably needs a check against the runtime in use. It is still better than changing production code to inject a folder picker.

Serve now expects two requests, and one canned body has to satisfy both. It needs shipmentDetail for the grid, plus consignment, package and swbFile for building the workbook and the sorter file. I give one consignment, CN0005, with a zip code, one package, a weight of 1.5 and a cbm of 0.5, so every column in the outputs has a known value. The trigger becomes a click on mnuEODExport, found in main.MainMenuStrip, inside a frmMain that I show first. I stop the timer once Serve returns.

For the assertions, rows must equal 1, which also proves the search ran. The first request must start with the GET path and reportDate equal to today in yyyyMMdd. This is stricter than before, but it risks failing if the day changes mid-run, which I accept. The second request must start with "PUT /serverless/CutOff/ExportFileMDE ". The workbook B001-MDE-<date>.xls, opened with EPPlus, must have CN0005 in cell B2 of the "Consignments" sheet. The sorter file SWB_B001_<date>.txt must match exactly, including the leading CRLF, the tab-separated columns with empty slots, and cbm written to three decimals as 0.500. Matching the whole text pins the format that downstream sorters parse.

Edge cases. If any dialog appears that the handler does not know, the test hangs instead of failing. That risk comes with this approach. Using a GUID-named folder keeps runs from colliding. I leave the folder in place, which is a minor cost.

No production code changes. The test only needs frmMain's menu name, the control names, and the file-naming convention to stay stable.